The insufficient-funds billing run details list still sorts by a field name that the view schema renames. Its default sort has to follow the view's current column naming. Otherwise the DAO no longer lines up with the schema, and listing the details probably breaks.

Right now the Settings function for BillingRunInsufficientFundsDetails sets PrimarySortField from Fields.BillingPeriodEndDate of the BillingRunInsufficientFundsDetails view schema. The view's Fields enum now uses underscore-style column names, so the column I want is Billing_End_Date. The old enum member is probably gone, which means this either won't compile or sorts on a column the view no longer exposes. The same renaming is happening in several other DAOs' sort fields, such as Last_Name, Activity_Date and Request_Date. The simplest fix is to point PrimarySortField at the new member and keep using the enum's ToString instead of hard-coding a column string, so the compiler still catches later renames.

The SourceSchema, display keys and ListClass stay as they are. I still need to check whether anything else in this class or its display definitions refers to the old field name. A test should list the details and confirm that rows come back ordered by Billing_End_Date without a SQL error about an unknown column.